Several garment modules (the waistline code, the PMB guide sheets, the sleeve-cuff guide sheet, the upper designer options and the show-all-patterns screen) compare style fields against bare code names that nothing in the project declares, so the build fails. Those names should resolve to the codes the style records already store, so the comparisons behave as they would for any other style code. Choices this edition does not offer should get the project's "not in list" value, 100, so such tests never match a real style. Unit codes should read 0 for inches and 1 for centimetres.

The constants module already holds this edition's style codes under its own names: the waist closures (NoClosure, FrontZipper, LBackZipper), the waist casing codes (WaistElasticBack, WaistCasing), the garment types (gtJumpsuit, gtAccessories), the cuffs (BarrelCuffs, BandCuffs, WesternCuffs and the rest), the jewel necklines, the back-closure notions (BBackZipper, BPlacket, BackHooks) and the component flags TORSOFLAG through LOWERFLAG. The garment modules ask for the same things under other names, such as upper-case closure names, con-prefixed cuff and hem names, e-prefixed yoke and closure names, id-prefixed flags and gtPMB-style garment types. Those names are declared nowhere, so every comparison that uses them fails to compile.

I will put them in one region at the end of the module and alias each one to the existing constant wherever one fits, so there is a single source for every number. Copying the literal values would let the two sets drift apart. I am using plain Friend constants, not a new enumeration, because the callers use the names unqualified. An enum would force me to edit every call site, and it would also clash with the neighbouring enums in the Enums module, which already use short member names like Straight. The unit pair is 0 and 1, which matches MeasureType and BothUnits, so udtGlobal.iUnits means the same thing whichever name a module reads it through.

For choices this edition does not offer, I follow the convention stated in the enumerations module and already used by gtPMB05: the value is 100, "not in list". That covers the pajama garment, all the PMB garment types and notions, the French wing and short-sleeve cuffs, some sleeve families, and the Velcro and tie closures. A style field should never hold 100 for these, so a test like "if BClosure = eVELCRO" simply never fires. That is the behaviour I want, not a silently wrong match.

The main edge case is that many of these names share the value 100. If one Select Case lists two of them, only the first branch can ever be reached. That is harmless as long as no real field carries 100, but I still need to check each Select Case where they appear. The hem shapes and yoke codes get their own small numbering (1 to 10 for hems, 0 to 4 for yoke seams, 1 and 2 for yoke styles). The same numbers appear in other groups, which is fine because they are compared against different udtStyle fields. I still need to confirm that the values stored in SleeveHemShape, YokeSeam and YokeStyle really follow this numbering, because the constants module has no earlier definition to check them against. The zeros for no cuff, no darts and seamless should also match what an empty style record holds.

Beyond this module, I need to search the project for any existing declaration of these names, for example a Private field or another module's constant called PAJAMA or ELASTIC. A duplicate would make the bare reference ambiguous instead of fixing it. The enumeration and layer-colour modules being added alongside supply the other missing names. They need to be consistent with these constants, particularly the unit codes and the 100 convention.

A test should confirm that the project builds. It should also check that each alias equals its underlying constant, that the two unit codes equal MeasureType.Inches and MeasureType.Centimeters, and that no real cuff, closure or garment-type code equals 100. Any such collision would make an unavailable option match a genuine style.